When the ghost replays a lap, its shots do not reliably reach the places where the original shots hit. A shot that hits something and disappears is not kept as a record for the next frame, so the ghost loses track of it. The ghost's shots should land exactly where the original ones landed and deal the same damage to the current enemy. Without that, lap replays are inconsistent.

In the commit step, every player shot in `_playerShots.Current` goes through `PlayerShotDispatcher.CallbackCommit`, and that is all. A shot whose `Attack` has dropped to 0 has already hit something. Probably it then leaves the live set without ever being written to `_playerShots.History` for the next true frame. The ghost walks that history, so it can follow such a shot only up to the frame before impact. The hit itself is missing from the replay. My fix is to add any shot with `Attack == 0` to `_playerShots.History` during the commit loop, so the spent shot is recorded on the next true frame and the ghost can trace it to the point of impact. I still need to check that this cannot record a shot twice when history already holds it.

The current test hides this. It raises the barrier with Z and only asserts that the enemy's life went down, which the barrier can do by itself. I'll remove the Z input so the lap consists of just the two X shots and the move right. The ghost should then own exactly 2 shots, not 3. The assertion becomes an exact one: the enemy's life after lap 1 must drop by the same amount that lap 0 removed from 10000000. That pins down that both replayed shots connect where the originals did.